In the report migrator, the recursive folder-creation routine splits a nested folder path into two pieces named `p1` and `p2`. These names don't say what the pieces are, which makes the recursion harder to follow. The variables should have descriptive names, and behaviour must stay exactly the same.

In `CreateRSFolder`, when `folderName` contains a "/" at a position greater than zero, the code splits at the first slash. It takes the part before it and the part after it. It creates the first part under `parent`, then recurses with the rest under `parent + "/" + p1`. The logic is fine, but `p1` and `p2` hide the fact that one is a single folder segment and the other is the still-unsplit remainder of the path. That distinction is exactly what drives the recursion. I'm renaming them to `firstFolder` and `remainingPath`.

This is purely a rename, so the substring bounds, the recursive calls, the argument order and the `IndexOf(@"/") > 0` condition all stay the same. The existing edge cases are untouched: a leading slash fails the `> 0` check, and a trailing slash passes an empty remainder. Nothing outside this method references these locals, so no other code changes. A test creating a nested path such as "a/b/c" should still produce the same folder hierarchy as before.